The battle manager no longer compiles, because the touch-phase variable's default refers to a member that does not exist on UnityEngine.TouchPhase. The touch-handling code in the battle update loop has to build again so the game can run, and its behaviour must stay the same.

In the battle update path, when battleStatus is PROGRESS or one of the guide-stop states, I set a local gPhase to a "no touch" default before reading UnityEngine.Input.touchCount. That default is written as TouchPhase.Cancel. Unity's TouchPhase enum spells that member Canceled, so the reference fails to compile. The intent is clear: a neutral starting value that stays in place until a real touch phase is read, probably only when touchCount is above zero. The fix is to name the correct enum member, which keeps exactly that meaning.

I could pick some other member, such as Ended, or make the variable nullable. But either would change how the later checks on gPhase treat the no-touch case, and they would need a closer look. Renaming to Canceled is the smallest change that restores the original intent. Other files may have the same misspelling and still need checking. A test should confirm the project compiles and that a frame with no touches does not count as a tap.